The kernel tests should check that an image with a plate-shaped area but no readable characters yields no decision. Today the negative case uses a bare background, which only shows that nothing is found where nothing exists. The suite also still covers signature verification and configuration save/load, which are leaving its scope.

Right now the single-image test expects one decision for the real plate image, "A123BC77" on stencil "RU_N01_a000aa00". It then expects nothing back from PlateScene.Background(). That negative check is weak. A plain background gives the detector nothing to latch onto, so it never tests whether recognition refuses a candidate it cannot read. I'll keep the existing scene helper and call PlateScene.WithPlate with eight spaces at 80, 100 instead. That draws the plate frame with no characters in it, so the kernel has to find and drop an unreadable plate rather than never see one. If the kernel ever emits a decision with an empty or whitespace number, Assert.Empty fails, and that is the behaviour I want pinned down. The channel-id ArgumentException check and the direct ImageProcessed.Process check stay as they are.

Around this, I'm trimming the tests that no longer fit the suite's scope. That covers the VerifySignature assertions and the configuration save/reload half of the linear-contrast test, which gets renamed to match what it still checks. It also covers the models XML round trip, with its Dalledor.Storage.Xml using, plus the algorithm-settings and interval-settings rule tests. The remaining summary comments need updating to match.